The doc comments on the locale string table repeat what its code and names already say: how the language is picked, that Get formats its arguments, and that GetMatching returns matching strings. Trim them to what a reader cannot see from the signatures, and do the same in the other affected files.

Locales is a flat key-to-text table read from a language JSON file. Its class summary spells out where the language comes from, a default of "en", and that Get formats with its arguments. The formatting is visible in Get itself, which calls string.Format only when args is non-null and non-empty. The language source and default probably sit in the loading code too, though I still need to check that. Either way, those details in the summary will drift when that code changes. The one thing a caller cannot guess from the code is that an unknown key returns itself, so the summary keeps that and the file path and drops the rest.

On GetMatching, "the strings of every key matching the wildcard" just restates the name and the Wildcard parameter. Only the ordering guarantee is worth keeping. This is documentation only, so behaviour stays the same and nothing needs a new test. I still need to apply the same trimming consistently to the other files in this pass.